The state handlers in the player controller, and in the AI scripts for the enemy and the chick, can't use the FSM's built-in signals directly as switch case labels. Every ENTER, EXIT and UPDATE case has to be written as an explicit int cast of TinyFsmSignal. That's noisy, easy to get wrong when adding new states, and inconsistent with how `fsmEvent.Signal` is actually typed. I'd like the built-in signals to work as plain case labels everywhere, with no change in behaviour. While in the player controller, the redundant casts on prefab instantiation should go too.

Every state function in PlayerControl switches on `fsmEvent.Signal`, which is an int. Because TinyFsmSignal is an enum, each case label has to be written `(int)TinyFsmSignal.ENTER`, `(int)TinyFsmSignal.EXIT` or `(int)TinyFsmSignal.UPDATE`. The same pattern appears in the grounded state, the airborne state, the landing state, the death state, the blow-off state, and several scripted or external-control states. AIEnemy and AIChick repeat it, and AIChick sometimes copies the signal into a local `int sig` first. The casts do nothing useful. They exist only because the signal set is an enum while the event carries an int.

The real fix is in TinyFsmSignal itself. I want the built-in signals to be compile-time int constants instead of enum members, so that `case TinyFsmSignal.ENTER:` is a valid constant label in a switch over an int. The alternative the code suggests is changing `Signal` to return the enum. That fails because user events share the same channel. AIChick switches on the same value and also matches `(int)UserEvent.CATCH`, `THROW` and `HIT`, so the signal has to stay an int. Keeping it an int and making the built-ins int constants fits both uses. The user-event labels keep their casts, since UserEvent is still an enum owned by each script.

The numeric values of ENTER, EXIT and UPDATE must stay exactly what they are now. The FSM dispatches by value, and user-event enums are probably numbered to start after the built-ins. If any built-in value shifted, it could collide with a user event or stop matching what the FSM sends. I'll check how each UserEvent enum picks its first value, and confirm that nothing elsewhere relies on TinyFsmSignal being an enum. Things to look for are `Enum` helpers, `ToString()` for logging, or a parameter typed as TinyFsmSignal. Fall-through groups, like AIChick's stacked UPDATE, CATCH, THROW, HIT and EXIT labels, should compile unchanged as long as no two labels share a value.

Once the type changes, every remaining `(int)TinyFsmSignal.X` in the project either becomes a redundant cast or, for a class constant, still compiles but is noise. So I'll sweep all FSM users, not just PlayerControl and the two AI scripts. This is mechanical, with nothing else in the case bodies touched.

While in PlayerControl, two calls are `Instantiate(prefab) as GameObject`. One is for the pills object parented to the main camera's transform, the other for the flashlight controller before `GetComponent<FlashLightController>()`. The generic Instantiate already returns the prefab's type, so if `m_pillsPrefab` and `m_flashlightPrefab` are declared as GameObject, the `as` casts are dead weight. I still need to confirm those field types. If either is typed as a plain Object, dropping the cast would break the assignment or the `GetComponent` call.

For verification, the project must compile with no remaining casts on built-in signals. Behaviour should be identical. Entering the grounded state still resets `m_gravity` to `m_baseGravity`. Leaving it still sets the ground move state to IDLE. The airborne state still accumulates `m_airTime` and clears it on exit. The landing state still hands off to GROUNDED on its first update. On the AI side, the chick's catch, throw and hit events still reach their cases and are not mistaken for a built-in signal. Pills and the flashlight should still spawn and attach as before.